The title scene that the player harness builds for headless play differs from the real game in several ways. When the terms-of-service image is open, a tap on the title still goes through to the start button behind it. The bottom ad banner is never set up to show. The ticket purchase uses a placeholder product id. There is no UI canceller in the scene. The Play Games disconnect message is blank. The built title should behave like the real screen so that tests driving it as a user would, such as the terms gate and the banner at start, are meaningful.

Today the title builder creates a `CompanyInit` and attaches a `TitleFlow` with a `Button` on `ButtonImage` that calls `TitleFlow.Tap`. That button stays interactable whether or not `TermOfServiceImage` is active. On a device the open terms image covers the tap area, so the harness lets a tap through that a real player could not make. I plan to give `TitleFlow` a `TapButton` reference and set it from the builder. In `Update`, the button's `interactable` flag will follow `!Init.TermOfServiceImage.activeSelf`. I prefer this to changing `Tap` itself because the harness then reports the button as "not pressable", which is what the title tests check for, rather than the click silently doing nothing. Toggling `interactable` also leaves the builder's existing `tap.enabled = false` as it is, so whatever later turns the button on is unaffected.

The `ADGBannerManager` is kept with empty banner properties, so the bottom banner is never marked for display. I will give it a real size of 320 by 50, set `IsShow`, and set a location id. `AndroidLocationID` is a non-public field, so I have to set it by reflection, the same way the purchase product is filled in. Probably the manager skips a slot without an id, so the id matters as much as the flag. The ads test expects the bottom banner to be shown once the game has started.

The purchase product id "ticket5" will become "jp.co.talvera.games.programmer.hole.ticket", which is probably the id the company detail screen expects. I also need a `UICanceller` in the scene, which I expect other parts of the UI rely on. The `NoAuthMessageText` under the disconnect panel should show `CompanyInit`'s private static `NoAuthMessage` rather than an empty string. Reading it by reflection keeps the wording defined in one place.

The tests should pin down the following. While the terms image is showing, clicking `ButtonImage` is reported as not pressable, and once the terms are agreed the tap moves on to the next scene. The bottom banner is shown at start and the top banner is not. The disconnect panel shows the real message text.